In the grid columns editor dialog, deleting a column in the designer leaves its entry in the editor's list, and pasting a column into the edited grid does not add it. The list then falls out of step with the grid's real columns. The list should stay in sync with both kinds of designer change.

Right now ItemDeleted only reacts when the deleted item is the edited grid itself. It drops FDBGrid and closes the dialog. Any other deletion is ignored, and there is no ItemInserted override at all. So a column removed or pasted through the designer never reaches FormListView. Each list item carries its column in Data. When the grid itself is not the deleted item, I'll scan the list from the end downward, comparing Data against AItem, and remove every match. Walking backwards keeps the indices valid while items are deleted.

For insertion, I only want columns that belong to this grid. That means DBGrid must not be null, AItem must be a TXColumn, and its Collection must equal DBGrid.Columns. Columns from another grid must not leak in. I'll insert the new list item at the column's own Index rather than appending, so the list order matches the grid. Then I'll set Data and call UpdateListText so the captions refresh.

A test should cover three cases: deleting a column drops exactly its entry, pasting inserts at the right position, and a column pasted into some other grid leaves the list unchanged.